When a menu item both has a Click handler that handles the click and has a bound Command, activating it runs the action twice. A handled click should be the only thing that runs. Menu items wired only through a Command must keep working from their keyboard gestures.

Right now FpMenuItem raises its click event with RaiseEvent(args). After that, it always executes the bound Command whenever CanExecute(CommandParameter) returns true. Nothing checks whether a listener already dealt with the click. If a handler marks args.Handled and the item also has a Command, both run. The fix is to make the command step conditional on !args.Handled. I prefer this to dropping the Command call entirely, because items that rely only on a Command would then stop doing anything.

The gesture test in ControlsTests currently wires both items through Click handlers, so it never reaches the command path. I'm switching the Refresh item to a Command: a small ICommand whose CanExecute always returns true and whose Execute appends the header. The existing assertions on ran.Count and the "Refresh action triggered" toast then confirm that F5 still reaches a command-only item. They also probably show that the command runs once per press and not twice.